When a computer has no EAM record, or its EAM record carries no IP address, creating its report computer entry fails. The IP column is NOT NULL, so the null IP is rejected. Such computers should still get a report row, with an empty IP that a later call can fill in.

Right now the code looks up the EAMInfo for the computer with FirstOrDefault and reads eamInfo?.IP. When no ReportComputer matches the host name and domain, it passes that value into the new row through AddItemWithIdentity. The comment already says a missing EAM record is allowed and the IP may be filled later. But the value it passes is null, both when the record is missing and when the record has no address. The ReportComputer IP column is NOT NULL, so the insert fails instead of leaving a placeholder.

I could make the column nullable, but that is a schema change, and any readers probably expect a string. Falling back to string.Empty right at this point keeps the existing schema and the existing "fill later" idea. I'll also reword the comment so it mentions both the missing-address case and the NOT NULL reason. Whatever later fills the IP probably needs checking, so that it treats an empty string the way it treated null. A test should cover two cases: no EAMInfo at all, and an EAMInfo whose IP is null. In both, the created ReportComputer should come back with an empty IP, not an error.